When the toolbar add/remove commands run for a 2003 or 2005 forms-manager runtime that is not actually installed, the code goes ahead anyway. With no installed version name to work from, it can end up acting on the wrong registry location. Adding or removing a command for a runtime that is not installed should do nothing. This matters for both the Outlook and Excel forms managers, and for both adding and removing.

Today AddADXMSOCommand and DeleteADXMSOCommand upper-case the product, compare it with the Outlook or Excel forms-manager constant, and then compare index against Consts.index_2003 and Consts.index_2005 in separate ifs. If the index matches, they call the matching Add or Delete helper with no further check. An unknown index already does nothing, but a known index for a runtime that is missing still reaches the helper.

The cause is probably in the helpers. AddADXMSO_2003_LastInstalledVersionFull and AddADXMSO_2005_LastInstalledVersionFull appear to return String.Empty when the runtime is not listed. The sibling file's summary says an empty version name would open InstalledProducts itself rather than a product subkey. I could put an empty check inside each of the eight helpers. But the version lookups already exist and are cheap, and guarding at the dispatch point keeps the helpers unchanged. It also keeps this file matching the OBDELIX variant, which gets the same guards. Removal needs the guard too, since deleting under the bare InstalledProducts key would be worse than adding there.

In this file the guard goes on the 2005 Outlook add, both Excel adds, and all four deletes. The 2003 Outlook add branch still needs a look. A null product still throws from ToUpper, and that does not change. A test should fake an empty version for one runtime and check that neither add nor delete touches the registry for it. It should check that an installed runtime still gets its command, and that an unknown index still does nothing.